The local `uInnerConnection`, used when building the bulk copy inside an open transaction, has an unclear name that does not match the sibling `sqlTransaction`. The other data providers are already getting clearer local names. Rename it so readers can see it is simply the transaction's connection, with no change in behaviour.

When `transactionManager` is non-null and open, the code casts `transactionManager.TransactionObject.Connection` to `SqlConnection` and `TransactionObject` to `SqlTransaction`. It then builds the `SqlBulkCopy` with `SqlBulkCopyOptions.CheckConstraints` on that connection and transaction. The local holding the connection is called `uInnerConnection`. What the "u" and "Inner" mean is unclear, and the name does not match `sqlTransaction` next to it. The same pass over the other providers renames `addEquals` and `useOperator` to `searchUsingOR`, so a plain, descriptive name fits here too.

I'll rename it to `connection`. Nothing else in the block needs to change. The `as` casts, the options and the `else` path that opens its own connection stay as they are. The variable is local to this `if` block, so the new name should not shadow or clash with anything. The compiler will flag any use I miss. Behaviour does not change, so no new test is needed beyond the existing bulk-insert tests still passing, both with and without an open transaction.